Several TimeCode operations give wrong results. Converting to a TimeSpan shifts every unit up one place, so hours come out as days. Two equal timecodes can hash differently, which breaks dictionary and set lookups. Adding two timecodes can lose the carry when frames or seconds overflow. All three should give correct, consistent values.

ToTimeSpan calls the four-argument TimeSpan constructor with hours, minutes, seconds and ms. That overload reads its arguments as days, hours, minutes and seconds, so every value lands one unit too high. I'll use the five-argument form with zero days so that milliseconds go where they belong. The truncating frame-to-ms conversion stays as it is. GetHashCode currently defers to base, which is probably identity-based and so disagrees with an overridden Equals. I'll build the hash from hours, minutes, seconds and frames, shifted and XORed. I leave fps out on purpose. Equal timecodes then always hash alike whether or not Equals compares rate, and collisions across rates cost little.

In operator +, frames are assigned first and hours last. The property setters probably normalise and carry overflow upward. If so, the carry from Frames into Seconds is then overwritten when Seconds is assigned. Assigning from hours down to frames lets each carry add onto a value that is already set. Tests should check that 01:02:03:15 at 30 fps converts to 1h 2m 3s 500ms, that equal timecodes share a hash, and that a sum whose frames overflow carries into seconds.